The test suite builds NMEA sentences with a private `Nmea` helper that computes the XOR checksum and wraps the body in `$…*XX\r\n`. At least three test classes each carry their own identical copy. Three copies of the checksum code can drift apart and produce frames that disagree without anyone noticing. I want one shared way to build these frames, used by every test that talks to a serial device. Test behaviour should stay the same.

The flow-master test class has a private static `Nmea(string body)`. It XORs every character of the body into a byte and returns "$" + body + "*" + two hex digits + CRLF. The guidance test class has a word-for-word copy, and so does `SerialDeviceTests`. All three are private, so no class can reach another's copy. `SerialDeviceTests` is the natural owner, because it already covers the serial devices and is about to use the helper itself to feed sentences to the tool monitor. I'll make its copy `internal static`. That keeps it inside the test assembly rather than making it public. Then I'll delete the copies in the other two classes and have them call `SerialDeviceTests.Nmea`. I considered a new utility class, but it isn't worth adding for one five-line method.

In this file the change is small. The helper goes away, and the expected tank-level frame ("PSCG,01,05DC,") and the two written frames for sentence 27 call the shared one instead. The output is byte-for-byte the same, so `ReadUntil` and `Assert.Contains` should behave exactly as before. The guidance file needs the same switch in `Fix` and in its module writes. Once that is done, I should search the test project for any remaining `Nmea(` definitions. No new assertion is needed here; the existing tests passing unchanged is the check that nothing moved.